The day-set converter for automatic CSV exports is difficult to read. It uses single-letter locals (r, e, i, c, p, k, val) for the loop bounds and the order tracking. Its table is declared with Int32 while every other place uses int, and one lambda carries an explicit parameter type that the compiler can infer. I want the code cleaned up so the next person can follow how day lists map to flags and how the Overflow ordering works. Behaviour must stay exactly the same, and it should read like the matching auto report converter.

In ToList, the method walks the Relations table forward with three locals, r, e and i, that act as start, end and step. When the Overflow flag is present, it clears the flag with XOR and walks the table backwards. For each entry whose bit is set in the low byte of days, it adds that DayOfWeek. In FromList, the method iterates the input list from its last element to its first. It ORs each day's bit into val, and k trails p by one position. After the loop, p holds the table index of the first entry and k holds the index of the second. If p is greater than k, Overflow is set. The logic is sound, but the names hide that intent, which is why the existing comment has to spell out what p and k mean.

I'm choosing pure renaming over restructuring. A restructure might replace the direction trick with a reversed copy, or compare days[0] and days[1] directly. Either one risks subtle differences. With a single-element list, secondIndex stays at Relations.Length, so firstIndex is never greater than it and Overflow is not set. An empty list leaves both at Relations.Length, and a null list returns Default. A direct two-element comparison would need its own guards for those cases, and the current code already handles them correctly. So I keep every expression and only rename: start, end, step, index, firstIndex, secondIndex, result. I also change the array type to int[][] and drop the (int[] x) annotation. The trailing comment gets the new names, and its meaning stays the same.

The auto report converter has the same structure and the same naming problems, so I'm applying identical renames there to keep the two files parallel. Other files are probably touched in the same way, but I should check them rather than assume.

No new tests are strictly needed, but this is a good moment to pin the behaviour down. Tests should cover the following. ToList must return days in ascending order without Overflow and in descending order with it. Overflow alone must produce the empty-days path. FromList must set Overflow for [Friday, Monday] and not for [Monday, Friday]. FromList must return no Overflow for a single day, an empty list and null. A FromList/ToList round trip should preserve order for two-day lists.